The snowball tutorial hint shows on screen from level start, when no snowball has been picked up yet. After a cross-country miss, the red flash also stays up indefinitely. The hint should appear only once a snowball is in hand, and the red flash should clear by itself after about a second.

The level builder makes the "SnowballHint" animation under the SnowballHintHider object and gives that object a Hideable. Nothing hides it at build time, so the hint is live from the first frame. The red flashes, FlashRedLeft and FlashRedRight, are plain children of the cross-country GUI. Once the HUD turns one on, nothing turns it off. My fix is to hide the hider at build time and let the HUD show it when it wants. Flashing the hint on and off separately would be worse. For the red flash I add a GUIAutoDisable component, as the comment in the test expects, so it switches itself off rather than the HUD having to track timing. I still need to check that GUIAutoDisable's delay really is about a second, and that the HUD's show path goes through _tutorialSnowBallHider.

The tests should pin down three things. SnowballHint is not findable right after StartGame. It is findable once the snowballer can be hit and one snowball is counted. In the miss test, FlashRedLeft is gone after 60 more frames. GameObject.Find skips inactive objects, which is why these checks work.